The code that turns the control-input list and function keys into saved settings compares fields such as InputType, UsePlaylist, Preset, FileFolder and Shuffle against bare numbers like 4, 7 or 11. The code that reads settings back and the validation step do the same. Nobody can tell what "InputType == 9" means without the explanatory comments, and it is easy for the writer, reader and validator to drift apart. I want these comparisons and assignments to use named values so the intent is readable, while the saved output and every current behaviour stay exactly the same.

The export loop over _CtrlInputList is a long if/else-if chain on InputType. 0 writes type "none", 4 builds the ctrlout block, 7 a stop of control output, 9 a stop of the schedule, 5 a pattern, 10 timeSync, 6 a stop of audio, 8 a stop of the pattern and 11 clear. Anything else falls into the final audio branch. Inside that branch, UsePlaylist 0 picks a single file and any other value a playlist. InputType 1 gives chime, 2 announce, and anything else bgm. Preset 1 gives "preset", FileFolder 0 gives "internal", and Shuffle 0 gives "false". All of this is written with literals, and the comments above the chain are the only key to what they mean.

Nothing is broken in behaviour. The problem is that the same numbering is spread across at least three places: this export, the import path that sets Type and InputType in pairs, and the validation that checks InputType 4 and 1/2/3 against empty outputs. A renumbering or a new input type would have to be tracked down by searching for small integers, which is unreliable. Replacing each literal with a named member, such as INPUT_SELECT.INPUT_STOP_SCHEDULE for 9, UsePlayListType.USE_FILE, PresetType.PRESET, FileFolderType.INTERNAL and ShuffleType.NORMAL, makes every site self-describing and lets one definition govern all three paths.

I am keeping the properties as int and casting the enum member at each comparison, rather than changing InputType and the others to enum-typed properties. These fields are probably bound to UI selectors and used elsewhere as plain indices, so retyping them would spread well beyond this refactor. I am also keeping the if/else-if order rather than rewriting it as a switch. The order and the catch-all else are what send unknown values to audio, and a like-for-like replacement keeps that easy to verify.

The risk is entirely in the mapping. Each member must equal the literal it replaces: INPUT_NONE 0, CHIME 1, ANNOUNCE 2, BGM 3, CTRL 4, PATTERN 5, STOP_AUDIO 6, STOP_CTRL 7, STOP_PATTERN 8, STOP_SCHEDULE 9, TIME_CORRECT 10, MEM_CLEAR 11. FileFolderType.INTERNAL must be 0, PresetType.PRESET 1, UsePlayListType.USE_FILE 0 and ShuffleType.NORMAL 0. I still need to check the enum definitions against these values. Several branches use a default else rather than a second comparison: non-1 Preset becomes "user", non-zero FileFolder becomes the other media, and non-zero Shuffle becomes "true". Those fallbacks stay as they are, so values outside the named set keep their current results. The numeric comments can stay, because they document the on-disk meaning.

The same substitution belongs in the import code, where the Type/InputType pairs and the UsePlaylist/FileFolder defaults are assigned, and FUNC_TYPE replaces the Type literals there, including 6 for none. It also belongs in the function-key export and the validation loop, so that no literal version of the numbering survives next to the named one.

A test should pin the exported JSON for every InputType from 0 to 11 plus an out-of-range value such as 12. That value should still land in the audio branch, giving bgm as a file and chime_announce as a playlist. The test should also cover UsePlaylist, Preset, FileFolder and Shuffle at their named value and at another value. A round trip through import and export should reproduce the same numbers, and the validation results for InputType 4 with no outputs and for 1–3 with both audio channels off should not change.